In PlaceController, the blood elevator build button's content is held in a local variable named oxygenButtonContent. The name is misleading, since the button has nothing to do with oxygen. It should be renamed to match the blood elevator it configures, so the code reads correctly and is easier to maintain.

In the branch where building the blood elevator is allowed, the code calls _control.SetAction with Controls.Button.BuildBloodElevator1 and the "BloodElevator" keys. It keeps the returned content in a local named oxygenButtonContent, then fills its info table with "be_level1_buy", a lives column, and an attack column. The name probably came from copying the oxygen button setup. Anyone reading or searching for oxygen-related code could be misled by it.

I'll rename the local to bloodElevatorButtonContent and update its one use, the SetInfoTableContent call. The variable's scope is just this else block, so nothing else in the file or project refers to it, and behavior is unchanged. The one thing to check is that the new name doesn't clash with another local in the enclosing method. No test needs to change, because this is purely a rename. Existing behavior of the button should stay the same.